Asking for the small festival item currently just returns whichever row of the festival item table comes first, or a blank config when the table is empty. It should return the cheapest item, so that callers get a meaningful and predictable choice, and nothing when the table has no rows.

Right now GetSmallFestivalItemCfg loops over the values of GetAllFestivalItemCfg() and returns on the first iteration. "Small" therefore means "first in dictionary order", which has nothing to do with the item itself. When the table is empty it returns a freshly constructed FestivalItemCfg, a default object that looks like a real item to callers. I want to scan every row and keep the one with the lowest m_dwPrice, returning null when there are none, so an empty table is visible instead of silently faked.

The comparison is a strict less-than, so among equal prices the row seen first wins. That gives the lowest item ID only if the dictionary enumerates in ID order, which it probably does if it is keyed by ID and filled from a sorted table. I should confirm that, or else compare IDs explicitly on ties. Every caller now has to handle null, so each call site still needs a look. A test should cover several prices, a price tie, and an empty table.